Three bugs in the contact category repository need fixing. A lookup by an unknown root category GUID crashes with a null reference instead of reporting that the category is not found. Soft-deleting a category leaves its descendants' modification timestamps stale, so sync and ordering by modified time miss them. When a path of categories is created, an insert failure is silently ignored.

Right now the method that takes a rootCategoryGuid calls GetByGuid and reads curRoot.Guid straight away. When GetByGuid returns null, the Any check throws instead of returning RetCode.ErrorCategoryNotFound, which is what that check is for. I add a plain null guard that returns the same code, so callers see one outcome for "missing" whether the GUID is unknown or the category is not in _list. In the delete routine, the loop over descendants sets IsDeleted but does not set ModifiedTimeUTC, although a modifiedTimeUTC value is in scope. Anything keyed on modification time probably treats those children as unchanged. Setting the timestamp inside that loop fixes it.

In the path-building code, InsertTo returns a RetCode that is thrown away. The loop then carries on, probably under a category that was never attached. I propagate any result other than True straight away. This can leave earlier segments inserted, which matches how the method already returns early elsewhere. Tests should cover an unknown GUID, descendant timestamps after delete, and a failing insert returning its code.